The blank trade row's add button is filled inside the shared row-button fill, by checking the prefab's name against "ListTradeBlank". Every other per-row detail in this part is registered against its prefab path and composed with the other fills. The blank row's add button should be declared the same way, keyed by path, so the shared fill stays generic and a name mismatch cannot silently skip the button.

Today ListRow builds three buttons from the row's "offset" child, named "Button". When prefab.name equals "ListTradeBlank", it then swaps slot 0 for the ShopButton at offset/ButtonAdd/ButtonLine. This is the only fill here that branches on the object's name rather than being tied to a prefab path. It probably depends on the loaded object keeping exactly that name, and it hides a row-specific detail inside a helper meant for every row. Elsewhere fills are now stacked per path, with Also and the += registrations. So I'll make ListRow build only the three offset buttons and register a separate fill on "UI/window_items/ListTradeBlank" that sets ボタン[0] to that ShopButton.

The += on the dictionary entry needs the key to exist already. The loop just above adds to ListTradeBlank with +=, so the entry is there. Order matters more: delegates run in the order they were combined. ListRow must therefore already be in the ListTradeBlank entry before my line, or its fresh array would overwrite slot 0 after I set it. That registration still needs a look. A test should load the blank trade row and check that ボタン[0] is the ButtonLine button and slots 1–2 come from offset. It should also check that other rows keep all three offset buttons.